The registry path for the filter thresholds is held in a constant whose name, SW_REGISTRY_ROOT2, says nothing about what it points to. The "2" suffix suggests a second root of some kind, but the value is the thresholds key that settings loading, reading and writing all use. Anyone reading LoadSettings, GetFilterSettings or SetFilterSettings has to look up the value to understand which key is meant. The constant should have a name that says it is the thresholds key. The registry path and all behaviour must stay exactly the same.

The constant on CommunityFilter holds @"Software\PellaLor\Thresholds". Its doc comment already calls it the threshold key, read by LoadSettings and GetFilterSettings and written by SetFilterSettings. Its name, though, is a generic "registry root" with a numeric suffix. That suffix is unclear and hints at a sibling constant that readers may go looking for. The fix is a pure rename to a descriptive name. The string value stays untouched, so installed machines keep reading and writing the same key under LocalMachine.

It is an internal const, so the rename reaches beyond this file only within the same assembly. The uses I need to update are the OpenSubKey call inside the lock in LoadSettings, the read-only OpenSubKey in GetFilterSettings, and the writable OpenSubKey plus the CreateSubKey fallback in SetFilterSettings. Those last three qualify it as CommunityFilter.SW_THRESHOLDS_ROOT. If some other file in the assembly, such as a test or admin helper, still refers to the old name, the build will fail and point straight at it. A project-wide search is still worth doing first. I am choosing a rename over leaving the old name as an alias, because a second constant with the same value would reintroduce exactly the ambiguity I want to remove.

No logic changes. The missing-key paths behave as before. LoadSettings leaves the current settings when the key is absent. GetFilterSettings still adds a row with a null threshold. SetFilterSettings creates the key, closes it and calls itself again. Since the value is unchanged, a test only needs to confirm that the constant still equals the thresholds path and that saving settings and reading them back round-trips through that key.